The serializer and deserializer test classes each keep their own copy of the helper that serializes data sets for the independent program slot. The copies have drifted: one returns the request, the other returns its items. I want a single shared helper, so the deserializer tests can hand the real serialized request to the deserializer instead of a rebuilt one.

Today RequestWords holds word reading, answer writing, DataSet and Get. The serializer tests have a private SerializeIndependent that returns the FapiRequest. The deserializer tests have one that returns List<FapiRequestData> and also a private Deserialize. That Deserialize wraps the items in a fresh RegularRequest under Workmode.Independent, which throws away the workmode the test serialized with. I am moving one SerializeIndependent into RequestWords and making it return FapiRequest, since that is the more general shape. A test that needs the items calls Items(request, ProgramSlot.Independent), which the deserializer tests already use.

The helper builds its own FapiSerializer with a new FapiProtocolFunctionFactory. That differs from the local copies, which reuse a static factory. Both private copies go away, and the deserializer tests keep a single FapiDeserializer field. They pass the original request straight to it, so the answered items are the same objects the assertions check. I still need to confirm that the class summary describes the wider role and that no other test relies on the removed helpers.